The paragraph insert/remove helpers for drafts no longer line up with how the core immutable types are now built and updated. Their copy-with-changes calls still use camelCase argument names, they create failures through a static factory, and they call the node-flag helpers as extension methods. The helpers need updating to the current conventions. Their behaviour must not change: the per-node paragraph flags have to stay in step with the text slices, and missing metadata or a bad index must still come back as a failure.

Today InsertParagraphAt on a Draft pulls DocumentMetadata out of the draft's metadata. If it is missing, it returns a Failure carrying IncorrectDraftMetadataError. Otherwise it updates NodeIsParagraph and inserts the paragraph slice at the same index in every slice sequence. RemoveParagraphAt works the same way but removes from TextChunks. Both write the updated metadata back through With calls that name their arguments in camelCase (metadata, nodeIsParagraph, textChunks). The flag helper builds a failure with Failure.New when the index is at or past the number of paragraph positions. I am moving these to the PascalCase names that match the properties (Metadata, NodeIsParagraph, TextChunks) and to new Failure(...). The Document-based helpers and the ParagraphMetadata builder get the same treatment, so the conventions stay consistent across the codebase.

I am also calling the node-flag helpers as plain static calls, InsertParagraphAt(md.NodeIsParagraph, index), rather than as extensions on the flag array. The Document helpers already call them that way. The Draft-level methods have the same names, so the explicit form probably keeps overload resolution unambiguous, whatever the flag helpers' signatures turn out to be. I still need to check those signatures elsewhere in the project.

No logic changes. The bounds check stays index >= paraIndexes.Length(), and the element at that paragraph position is removed. Tests should pin down three things: after insert or remove, NodeIsParagraph and the slices or TextChunks stay in step; a draft with no DocumentMetadata gives IncorrectDraftMetadataError; an index equal to the paragraph count gives a failure wrapping IndexOutOfRangeException and leaves the draft untouched.